The vehicle registration screen in the fleet module has no automated coverage. Nothing checks that a vehicle entered through the form is saved with its data and its sector link, can be found again by plate, reloads correctly into the form, and prints a summary with the right plate, model, brand and sector. The sector and accessory lookups on that screen may also be misconfigured and fail at runtime. I want an end-to-end test for this workflow, and whatever fixes the screen needs for it to pass, so fleet regressions are caught before users hit them.

The test class is grouped into regions per module, such as Almoxarifado, and each test drives a real form through shared helpers: EstruturaBasica for base data, Executar for raw SQL, AbrirJanelaPrincipal, Abrir, Clicar, Texto, Controle, Consulta, Valor and RelatorioAberto. A Mensagens scope captures the dialog texts the form shows. There is no fleet region, so frmCadVeiculo is never exercised. I want a new Frota region placed just before Almoxarifado, following the same style.

Writing this test also means looking at the vehicle form's designer, which is probably where the problems are. The dlSetor lookup passes "1" to the bit parameter @fl_naoExibirSetorDesativado. The lookup component probably converts that string as a boolean and expects "True", so I'll set it to that. The dlAcessorio lookup calls pd_Patrimonio_ConsAcessorio with an int @sq_acessorio and @nu_cnpj. That doesn't fit a search-style lookup, so I'll point it at pc_Acessorio with a varchar @busca followed by @nu_cnpj taken from the main form. I'll also turn on AutoScroll for the Cadastro and Consulta tabs so every field stays reachable. The test never touches the accessory list, so that change still needs a manual check.

I prefer driving the whole form over inserting a Veiculo row and only checking the consultation, because the bugs I'm worried about live in the form's wiring: the fuel combo mapping, the organ, budget unit and sector cascade, and the return from consultation. The test fills plate QTE1A23, RENAVAM, chassis, brand and vehicle type combos with value "91", model "Strada Working", colour, manufacture and model years, 2 doors, FLEX fuel, acquisition date, initial km, organ 090001, budget unit 090101 and sector 910010, then clicks Gravar.

Reruns have to be idempotent. Before opening the form I delete any Setor_veiculo rows for a vehicle with that plate, and only then the Veiculo row, since the link table probably references the vehicle. Reference data is seeded with INSERT IGNORE: the sector link in Setor_orgao_unid_orcamentaria for sq_setor 910, brand "91" as Fiat, and vehicle type "91". The sector's display name "Almoxarifado Central" is probably seeded by EstruturaBasica or an existing row, and I should confirm that before relying on it. Everything after opening the form sits in try/finally so the form and the main window close even when an assertion fails.

The assertions pin down several things. Exactly one Veiculo row exists for the CNPJ and plate, and its message includes the captured dialog texts so a validation popup explains a failure. tp_combustivel is stored as "F" for FLEX, and nm_modelo matches. Setor_veiculo holds exactly one row linking the new sq_veiculo to sq_setor 910. Searching "QTE1A23" in the consultation grid returns one row. Returning from the consultation reloads mskModelo and shows "Almoxarifado Central" as dlSetor's selected text, which is exactly where the boolean parameter matters. The printed summary contains "Resumo - Veículo", "Placa: QTE1A23", "Modelo: Strada Working   Marca: Fiat" and "Setor: Almoxarifado Central".

The report check is tied to exact spacing in the model and brand line. That is deliberate: it catches layout regressions in the summary, but the expected string has to change whenever the report layout changes.